In CostumeCritter, the helmet-swap code names the freshly instantiated tally helmet `g`. A one-letter name is hard to follow next to the `Helmet` field. It should be renamed to something descriptive so the swap reads clearly, with no change in behaviour.

Right now the method loads the `Costumes/Prefabs/tally_{id}` prefab through `Resources.Load` and instantiates it into `g`. If `g` is not null, it copies the old `Helmet`'s position, rotation, parent and name onto it, destroys the old helmet's GameObject, and reassigns `Helmet`. The comment above already notes that a missing prefab makes Instantiate throw before the null check is reached. That null check therefore looks dead. I am not touching it, because this is purely a naming cleanup, and changing how a missing prefab is handled would be a separate decision. I am renaming `g` to `newHelmet`, which says exactly what it is next to `Helmet`.

TallyIntro has the same swap with a variable called `c`. I am giving it the same name there so the two read alike. I am also fixing the `animed` → `animated` field in ChapterSelectMenuChapter while I am at it. All three names are local or private, so nothing outside needs updating. No new test is needed. An existing swap test, if there is one, should still find the replacement under the old name, pose and parent.